The timesheet upload popup is now built in code instead of XAML, but it does not work yet. The controls that the rest of the page and the tests look up by name have no backing fields. Reading the shared font resources fails. The project picker field sits on a row that an earlier field already uses, so the form overlaps. The project popup list also does not get a usable cell template. The page should open, lay out each field on its own row and let the tests reach its named controls, because the timesheet upload and dashboard tests depend on this page.

This part of the partial class builds the whole page in InitializeComponent. It assigns controls such as UserName, NoOfHrs, TaskList, ProjectList, SearchString and TestandPackagePriceVis, but nothing declares them. With the XAML gone, no generated fields back them. The tests read these controls by reflection as private instance fields, under the same names the XAML used. So I declare each of them here as a private field, together with This. Keeping the exact old names matters more than tidiness, because the tests and the event handlers in the other part refer to them.

The font lookup casts Application.Current.Resources["FontAvenir"] and ["FontGilroyMedium"] to string. In the code these values are used as a FontFamily, and the cast fails at runtime, which tells me the resources are probably platform-dependent OnPlatform<string> values rather than plain strings. I cast to OnPlatform<string> and rely on its implicit conversion when I assign FontFamily. I could resolve the platform value by hand at each use, but that adds code at every call site and does nothing the conversion does not already do.

Some bindings probably point back at the page by the name This, as x:Reference did, for example from the cart item cells that reach the page's commands. Setting This = this alone does not make that name resolvable. So I give the page a NameScope and register "This" in it. I need to check which templates actually rely on this reference.

The layout has a real bug. The project field is placed at row 4, while No. of Hours is at row 7, Task at 8, Approver at 9, Comments at 10, the Add button at 11 and the cart list at 12, with 13 auto rows in total. Row 4 is presumably already taken by one of the earlier fields, so the project frame lands on top of it. The fix that keeps the visual order is to put the project frame at row 7 and move everything after it down by one: hours to 8, task to 9, approver to 10, comments to 11, the button to 12 and the cart list to 13. The grid then needs 14 row definitions instead of 13, or the last row has no definition.

The project list used a ProjectItemTemplate object with root = this, built through LoadDataTemplate. The cart template in the other part is becoming a named CartItemTemplate class that holds a root reference. For the project popup I would rather pass a factory method on the page, CreateProjectCell, to DataTemplate. The page's own members and handlers are then in direct reach without a helper object carrying root, and every row gets a fresh cell.

The parameterless constructor cannot stay here if it also lives in the other partial part, because two definitions do not compile. It should exist exactly once and still call InitializeComponent, so I need to confirm where it ends up. The tests should pin down a few things. Opening the page fills both TaskList and ProjectList. Each named field resolves by reflection. Pressing Add with no data leaves TestandPackagePriceVis hidden. Search text filters ProjectList, and its rows render through the new template. A completed upload sends its notification once and opens the dashboard.